In the display check window, two local variables have names that don't say what they hold. In the per-screen label, `play` holds the joined "main"/"bar" markers. In the adapter legend, `here` holds the list of screen numbers driven by one adapter. Anyone reading or changing this code has to work out their meaning from context. Please give them names that describe their contents. What the window shows and how it lays things out must stay exactly as it is.

When the window builds each screen's label, it makes a small array of "main" (when `d.Primary`) and "bar" (when `d.Name == barScreen`). It drops the nulls, joins what is left with " · ", and stores the result in `play`. That string is appended after the screen number with two spaces, but only when its length is above zero. `play` says nothing about this. I'll rename it `markers`, which matches the comment just above that already calls these values "markers". Further down, each adapter's legend row filters `report.Monitors` by exact adapter equality, projects `m.Display.Number`, and stores the list in `here`. The list is then used to choose "screen" or "screens" (singular when `Count == 1`) and is joined with ", " into the row text. `screenNumbers` says what the list holds.

This is only a rename. The conditions, the separators, the two-space gap, the `Count == 1` pluralisation, font sizes and margins all stay the same. Both variables are locals, each used only within its own loop body, so no other code refers to them. The lambda parameters `r` and `m` and the loop variable `d` are short, but their scope is one line or one tiny loop, so I'll leave them. I need to make sure the new names don't clash with any other local in the same method. `markers` and `screenNumbers` are probably unused elsewhere there, but I'll check before building.

Behaviour doesn't change, so no new test is strictly needed. If the window has any rendering checks, they should still pass as they are. A useful check would confirm the label text for a screen that is both main and bar, one that is neither, and an adapter row with one screen versus several.